Decimal values in the game's setup text files fail to load, or load with the wrong value, on machines whose regional settings use a comma as the decimal separator. Reading them must give the same numbers on every locale, so the game behaves the same everywhere.

In this loader, the line-wait time is read with Convert.ToSingle on the third space-separated token. That overload parses with the current thread culture. Under a culture such as German, a data file value like "0.5" is not parsed as one half: it either throws a FormatException or comes back as a very different number. The data files are authored with a period, so the parse must not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to the float parse and import System.Globalization. I prefer this to changing the thread's culture globally, which would also alter how the game formats text for display.

The integer parse of the type count right after it uses Convert.ToInt32. I'm leaving that as it is, since plain integers have no decimal separator. The same float-parsing pattern appears in the reactions loader, the HUD setup, and CLoadSetupData, so those need the same fix. Other float parses, such as the float.Parse in LoadScoreObj, probably need a look too. A test should load a file with "0.5" under a comma-decimal culture and expect 0.5.